Several internal query helpers in the spot data-translation class take an ID parameter named just `p`. A reader cannot tell from the signature whether it is a booking-scheduler ID or a spot ID. One method also takes a `Campaign` parameter in PascalCase, unlike its siblings `date`, `cut`, `market` and `target`. Rename these parameters so the signatures say what the value is: the booking ID for the booking-scheduler queries, the spot ID for the policy update, and `campaign` in the usual lower-camel style. Query text and behaviour must stay exactly the same.

Each of these methods builds a SQL string and passes it to `_dBProvider.DARetrieve` or `DAQuery`. They are `GetSpotNumberOfBookSch`, `GetPrioritySpotNumber`, `GetValueOfBook`, `GetPriorityValueOfBook`, `GetDeGRPSpot`, `GetPlanGRPSpot` and `UpdatePolicy`. In all seven, the first string argument is called `p`. In six of them, `p` goes through `EcsField(BOOKSCHEUDLERID, p)`, either as the value in a WHERE clause against the booking-scheduler column or, in `GetValueOfBook`, as the `b.BS_ID = {0}` placeholder. So those six take a booking ID. `UpdatePolicy` is different: it escapes `p` with `EcsField(ID, p)` in `where ID = {2}` on the Spot table, so there `p` is a spot's own ID. Using the same meaningless name for two different kinds of key is the real confusion. A caller passing a booking ID into `UpdatePolicy`, or the reverse, gets no hint from the signature that anything is wrong.

I'll name the parameter `bookID` in the six booking-scheduler methods and `spotID` in `UpdatePolicy`, following what each value is escaped against. A more generic name such as `id` would not separate the two cases, and that separation is the point. I'm leaving the existing `BOOKSCHEUDLERID` constant as it is, typo and all. Renaming it would spread well beyond this cleanup, and nothing here needs it changed.

`FindSpotBookGRPInCUT` has a separate small inconsistency. Its parameters are `date, cut, Campaign, market, target`, and only `Campaign` is capitalised. I'll change it to `campaign` to match the rest. Its one use is the `DBVar.EscByVarType(..., DBVar.Type.DBString)` call for the `t.Campaign = {2}` placeholder, so only that one reference moves. The SQL text keeps the column name `t.Campaign`, which is a database identifier and not the C# parameter.

For every method, the only edits are the parameter declaration and its uses inside the body. Statement text, argument order to `string.Format`, escaping types and return values stay as they are. The doc comments I can see describe behaviour, such as `UpdatePolicy` reading only `data[13]` and `data[14]` and needing `data` to be at least 15 long. They don't name the parameter, so they need no edits. I should still check for `<param name="p">` tags on these methods in the file, because a stale one would raise a compiler documentation warning.

Callers are the main thing to check beyond this file. Positional calls compile unchanged. Any caller that passes by name, such as `p:` or `Campaign:`, would break, so I need to search the project for named-argument uses of these methods. They are `internal static`, so the search stays within this assembly unless `InternalsVisibleTo` exposes them to a test assembly. That attribute also needs a look.

No behaviour changes, so a test only has to confirm the generated SQL is identical. The useful ones would assert that `GetSpotNumberOfBookSch` and its siblings still put the given booking ID into the booking-scheduler condition. `UpdatePolicy` should still target `ID` with `data[13]` and `data[14]` as the Policty and Priority values. `FindSpotBookGRPInCUT` should still put the campaign value in the third placeholder. If there is no way to capture the SQL, a clean build plus the grep for named arguments is the practical check.